The level meter has two display bugs. Changing ReverseVU at runtime does nothing on screen until something else forces a redraw. And when Maximum divided by the block count is small, the falling peak marker does not decay: it stays stuck or even climbs instead of following the input down. The meter should redraw as soon as ReverseVU changes, and a falling level should always move toward the input.

ReverseVUProperty is registered with FrameworkPropertyMetadataOptions.None and has no change callback, so nothing calls drawVU when the value flips. Other properties in this region appear to use a static handler that casts the sender to ctrLevelMeter and redraws. I'll add the same kind of handler for ReverseVU and pass it into the metadata. I'll keep the options as None rather than relying on a layout or render flag, because drawing here goes through drawVU. A null check after the cast covers a sender of the wrong type.

For the decay, CalcTopBlock computes diff as (SoftValue - posvalue) - SoftBlockValue and sets SoftValue to posvalue + diff when diff is positive. That result is just SoftValue - SoftBlockValue. When BlockValue is below 2, SoftBlockValue is BlockValue minus 2, which can be zero or negative. At zero the marker never moves while the input is below it. When it is negative, the marker rises on every update. The existing comment claims this case snaps to the input, which is wrong. I'll require SoftBlockValue > 0 before taking the decay branch, so a non-positive step falls through to SoftValue = posvalue, and I'll correct the comment to match. I won't clamp SoftBlockValue itself, because other code may rely on it. Tests should cover a runtime ReverseVU toggle triggering a redraw, and, with BlockValue below 2, a falling input snapping SoftValue straight to the input.